When a recurring manual order has missed more than one execution date, each missed date should produce its own order, and a row whose date cannot advance must not be processed again and again. Separately, the SEPA lead time for collective debits (codes mcCodeHKDME, mcCodeHKBME, mcCodeHKDMC) is taken from a different column than in WriteRemindDatei, so the two can disagree on dates. Both places should use the same sequence value.

In the manual order loop, a due recurring order is passed to DANextTermin, which advances its AusfDatum and reports through the out flag ErhebenweisungenManuell. That flag decides what the loop does with the row. The current comment only covers the deleted case: when the order is deleted at its last date, the flag changes how the loop advances. The wanted behaviour is that a recurring order stays on the same row until every missed date has produced its order. That is only sound if the date really moves each time. If DANextTermin leaves AusfDatum unchanged, revisiting the row would repeat the same date. So after the call I compare rsBestand's AusfDatum with the AusfDatum it had. If they match, I set ErhebenweisungenManuell to true, the same as for a deleted order, and the loop moves on. I still need to check that the loop really treats a true flag as "go to the next row" in both cases. A test should cover an order with several missed dates, which should give one order per date. It should also cover an order whose date DANextTermin does not change, which should be handled once and not loop.

For SEPA collective debits, dtMerker goes through SEPAGetManuellVorlaufDatum with a Seq value read from the AuftragsID column. WriteRemindDatei reads it from Sequenz, so the lead times can differ. I switch to Sequenz so both paths agree. A test should check that both compute the same lead date for the same record.